When loading a single booking entry fails, the form today swallows the error without a word. The editor can stay partly filled and editable, and the unsaved-change snapshot may be stale or missing, so the user can edit and save data that was never loaded. The failure should be reported, the editor left empty and locked, and the record set always closed.

ShowData opens a RecordSet on SammelEinzel for mEinzelID and copies the fields into mibelixZahl. It closes the set and takes the mData snapshot from clsEinzel, which CheckChanged compares against, and it does all of this inside a bare catch that does nothing. If the query or any GetValue throws, the control keeps whatever it held plus any fields already copied, mData keeps its old value, and rs is never closed. I move rs outside the try so a finally block can close it whenever it was created. On success I take the snapshot as before and set IsEnabled to true. In the catch I call Clear(true), set mData to null, disable the control and show MB_FEHLER plus the exception message.

A null mData is new. CheckChanged and any save path probably use mData without a null check, so I need to look at them. A test should force a load failure and check that the control ends up cleared and disabled with mData null, and that the set gets closed.